The achievement check in RunTimeData's coin total handling is hard to read. It reaches every singleton through the long generic SingletonMonoBehaviour<AchievementsManager>.Instance form, and its locals have meaningless names like achievement_1. Call sites across the game should use the short Type.Instance form, and these locals should say which racer tier they hold. Behaviour must not change.

Right now, when _totalCoins changes, the block looks up three achievements by key: "recognizedRacer", "professionalRacer" and "worldClassRacer". It then calls UnlockAchievement for each tier whose threshold is met, at 5000, 10000 and 20000, each with >=. The existing comment notes that every lower tier gets unlocked again on each set past 5000. That is current behaviour, and this cleanup does not touch it. Each access spells out SingletonMonoBehaviour<AchievementsManager>.Instance, and the locals achievement_1/2/3 hide which tier is which. I am changing the same pattern in GameUIMain, GameUIRecoverButton, the touch input scripts and GameUIPlayMusic, so the codebase reads one way.

AchievementsManager.Instance should resolve to the same static member through inheritance. That holds as long as AchievementsManager derives from SingletonMonoBehaviour<AchievementsManager>, which I should confirm. I will rename the locals after their keys, and I will keep the thresholds, comparison operators, keys and call order exactly as they are. No test should change. A test would only need to confirm that crossing each threshold still unlocks the matching achievement.